Several form controls have misspelled or unclear names: the result-count boxes are called "Reslut" instead of "Result" (ThReslutCount, TReslutCount, FReslutCount), the four-digit copy button is "FoCopyResult", and some five-digit controls still have designer defaults like button5. These names make the code and UI tests harder to read and search, so they should have correct, descriptive names.

The three-digit tab's handlers write the result count into ThReslutCount. This happens in both the direct-selection branch and the group-selection branch. The ThZuxuan and ThZhiXuan toggles also write to it after ZhiTransformToZu, or with the raw Result count. The behaviour is fine; only the name is wrong. This is a rename, so it has to happen everywhere at once. That covers the field declarations and the Name properties in the designer files, the Controls.Add calls, and the handler wiring such as FoCopyResult_Click, which becomes FCopyResult_Click. Renaming the Name string changes what a lookup by name finds. Any test that finds controls by name through Ui.Text or Ui.Click must be updated in step.

I'm renaming the fields directly rather than adding aliases, because aliases would keep the typos alive. The tests should check the same values as before under the new names. That means "9" and "27" for ThResultCount as ThZuxuan and ThZhiXuan are clicked, "81" for FResultCount, and "25" for TResultCount. The renamed five-digit buttons such as MainCount5, AttachCount2, AddAttachList and CopyResult5D should still drive the same flow. Before I finish, I still need to look for any leftover references to the old names.